The REST client in the app can only issue GETs today. Screens that need to send data have no way to post JSON and get a typed answer back. When the server rejects such a request with a 4xx, its explanatory message is lost, although the user should see it.

Right now this class builds URLs from ApiUrl and calls GetJsonAsync, as in the check that takes senhadodia and contrasenha and returns a bool. There is no POST path at all. Any FlurlHttpException reaches the caller raw, so the body text the server sends with a 4xx never gets to the user. I want a generic Post<T>(recurso, corpo) that posts the object as JSON to ApiUrl/recurso and deserializes the reply into T. I catch a FlurlHttpException only when the response status is from 400 up to, but not including, 500. In that case I read the response string, parse it as JSON, take its "Message" value and throw ErroClienteRestResponse with that text, keeping the original exception as inner.

Timeouts, network failures and 5xx errors pass through unchanged. ExceptionSemAcesso can still spot the network cases, and DetectLoginError still sees the FlurlHttpException. One open question is that 401 and 403 also fall in the 4xx range, so on a POST they become ErroClienteRestResponse. Callers that rely on DetectLoginError for POSTs probably need a look. If the 4xx body is not JSON, JObject.Parse throws, and that edge case is worth pinning down. Tests should check a 4xx with a Message, a 500, and a timeout.